A client that is saved locally without its internet copy is found by phone in the local catalog, but the test never checks that it can be retrieved by id with its phone number intact. That lookup path is worth covering, since it can silently lose the phone data.

The test around the unsynchronized client `sinCopia` currently checks three things. The web model's `buscarClientePorTelefono` returns false. `catalogo(false)` contains the client with the right id and phone. `catalogo(true)` does not list it. It never exercises `clientePorId`, which probably builds the client through a different query or mapping than the catalog. So a missing phone, or a null `persona` on that path, would go unnoticed. The client entity now defaults `persona` to a new `Persona`, which hints that this path hydrates nested data and needed the guard.

I'm adding one assertion next to the catalog checks. It fetches `new ClienteModelo().clientePorId(sinCopia.idCliente)` and compares its `telefono` to `sinCopia.telefono`. Asserting on a concrete field, rather than only checking for non-null, pins down that the phone actually comes back through the by-id lookup. I leave the rest of the test, including the parameterized internet search, untouched.